The generated ReportingService2005 client does not hold together around its async completion events. Each event has hand-written add and remove accessors backed by a delegate field, and some of those fields carry unclear names such as xz and ya. The completion callbacks, such as OnSetSubscriptionPropertiesCompleted and OnDeleteSubscriptionCompleted, still test and invoke the events by their public names. C# does not allow that for an event with explicit accessors. Every completion event should reach its subscribers with the operation's results, error, cancellation flag and user state intact. The backing storage should be easy to read and to match to its event.

Each completion callback, for example OnSetSubscriptionPropertiesCompleted, OnGetDataDrivenSubscriptionPropertiesCompleted and OnDeleteSubscriptionCompleted, does two things. It checks whether the event is non-null. If it is, it casts the posted state to ClientBase<ReportingService2005Soap>.InvokeAsyncCompletedEventArgs and invokes the event with a fresh operation-specific args object built from Results, Error, Cancelled and UserState. When no handler is attached, the results, including any error, are simply dropped.

The trouble comes from how the events are declared. In the accessor code I can see, for instance GetReportHistoryLimitCompleted and ListReportHistoryCompleted, add and remove are written out by hand. Each one takes a snapshot of a private delegate field, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, retrying until the swap succeeds. Once an event has explicit accessors, its name can only appear on the left of += or -=. Comparing it to null or calling it is not allowed, so these callbacks cannot compile as they stand. They have to read and invoke the backing field directly. The fields behind the accessors have names like xz and ya, which say nothing about which event they serve. That makes it easy to wire a callback to the wrong field.

My approach is to give every backing field a descriptive name that follows the event, such as getReportHistoryLimitCompletedHandler and listReportHistoryCompletedHandler. Then I point each callback at its own field for both the null test and the call. The other fix the code suggests is to drop the custom accessors and go back to field-like events. I'd rather not do that. The accessors carry a deliberate lock-free retry pattern, and I have no reason to change how subscription works. Renaming the fields and fixing the callbacks leaves the public event surface and the add and remove behaviour exactly as they are.

The pairing needs care because several operation names are close. SetSubscriptionProperties and SetDataDrivenSubscriptionProperties sit side by side, and so do GetSubscriptionProperties and GetDataDrivenSubscriptionProperties. Each callback must use the field behind its own event, or handlers will fire for the wrong operation or not at all. Each must also still build its own args type: SetSubscriptionPropertiesCompletedEventArgs, GetDataDrivenSubscriptionPropertiesCompletedEventArgs, DeleteSubscriptionCompletedEventArgs and so on. The cast of the state object stays the same, because InvokeAsync posts an InvokeAsyncCompletedEventArgs for every call routed through the matching Async method.

This can't stay in one place. The same rename has to reach every accessor that used the old field names, every field declaration, and every On…Completed callback in the other parts of the partial client. That includes OnGetReportHistoryLimitCompleted, which already refers to the short ReportingService2005Soap type name. Those probably live in several files, so I will search for every reference to each old field name and every callback that still names its event directly. The goal is a consistent build with no leftovers.

A test should subscribe a handler to each touched event, such as SetSubscriptionPropertiesCompleted and DeleteSubscriptionCompleted, drive the matching Async call against a stubbed channel, and check that the handler runs. It should confirm the args carry the expected Results, Error, Cancelled and UserState, and that an error from the end step comes through in Error rather than being thrown. It should check that when no handler is attached, completion runs without throwing. It should also check that a handler removed with -= no longer receives anything, which confirms the renamed field is the one the accessors update.